When something goes wrong in the UI, such as an error logged from Stitchwork code or the root canvas being disabled, nothing records it or the state around it. Support needs a diagnostic snapshot logged when a Stitchwork error occurs, a clear log line when the canvas is lost, and another when it comes back. Without these, user reports of a vanished or broken UI are hard to diagnose.

I am adding a UI diagnostics component and starting it from the plugin's load sequence, just after MenuReturnWatch starts and before the boot health summary. It watches logged errors. When one comes from Stitchwork code, it writes a "[UiHealth] Snapshot:" line that includes the error message. Snapshots are throttled so they appear at most once every 30 seconds, which keeps a flood of errors from flooding the log. A separate health check runs once per second of real time. It reports when the root canvas is disabled, and when the canvas recovers it logs a "back (was: …)" line that repeats the earlier reason.

The test has to handle that throttle. Another test may have just triggered a snapshot, so I reset the private static _lastDump field by reflection before logging a test error. The canvas checks run on real time, so the test polls: it sleeps briefly and ticks StandInEngine until the expected line appears or the wait runs out. It disables FabricUI.RootCanvas inside try/finally so the canvas is always re-enabled. The test pins down the snapshot text, the loss message and the recovery message.